The control-data classes for knitting layer, knitting out, knitting system, racking and main-structure instructions share a base class. That base class and its members have short, meaningless names, so it is hard to tell what GetWriteable checks, what Save and Load delegate to, or what the integer comparison does. I want the shared base and its writeable flag, template save and load hooks, and integer comparison to have descriptive names across all these classes. Their behaviour, XML format and comparison results must stay exactly as they are.

Today ControlDataKwLayer derives from TGD. GetWriteable tests this.WA and, when it is set, returns MDB.J(this) cast to IControlDataKwLayerRw. Save calls base.ZA(version, targetNode) only when TJB.J(this) is false, then writes "vjav". Load, at version 5, calls base.HC before it reads the attributes. Equals with a nullable int hands off to the override GP, which compares the int against the byte value of kwLayer. None of these names say what they do. I read WA as the writeable check, ZA and HC as the save and load of template attributes, and GP as equality against a raw value. So I am renaming them to IsWriteable, SaveTemplateAttributes, LoadTemplateAttributes and EqualsValue, and the base becomes ControlDataBase. That base probably lives in namespace A, so the file needs a using A.

I could keep the old members as thin aliases, but then every class would have two names for one thing. GP is an override, so the base declaration and every override have to be renamed together. That covers ControlDataMa, ControlDataKnittingOut, ControlDataKnittingSystem, ControlDataKnittingInRacking and the other subclasses, or the build breaks. I still need to search for any other caller of WA, ZA, HC or GP outside these classes, such as helpers like MDB or TJB. Comments that still mention WA, like the one in ControlDataKnittingSystem, need a look too.

This is a pure rename, so tests should pin down that nothing moves. Saving and loading at version 5 should round-trip the "vjav" attribute, and the TJB.J skip must still hold. A default instance should still report KwLayer.R. GetWriteable should branch the same way. EqualsValue should give the same results as GP did for the same inputs, including values outside the byte range.